Several local variables in the level info UI have names that mislead or mean nothing. In the ad layout code, the screen positions of the top-left and bottom-right anchor containers are called "posFromCenterHex" and "posToCenterHex", which suggests hex-grid math that has nothing to do with placing an ad rectangle. In the add-score popup, the text component is called "ategxt", which is unreadable. Rename these so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup across the project, and it makes later work on the ad layout and the score popup easier to review.

In the part of the native-ad handler that builds AdRect, the UI camera converts the world positions of Child[Ctn_LT] and Child[Ctn_RB] to screen points. The left x and the flipped y (Screen.height minus the y) come from the first point. The width is the second point's x minus the first's, and the height is the first point's y minus the second's. The math is correct, but the names posFromCenterHex and posToCenterHex say nothing about the top-left or bottom-right corners. They read like leftovers from unrelated code. I'll name them after the containers they sample, ltScreenPos and rbScreenPos, so the corner roles and the screen-space frame are plain where the rectangle is built.

The score popup has a similar problem. It instantiates Txt_AddScore under Ctn_AddScore and attaches an AnimateEvent. It takes the child Text, sets it to "+" plus the score, and colours it red when args.IsBonus or GameUser's IsBonusScoreLevel is true. The variable holding that Text is called ategxt, and it's unclear what that was meant to say. addScoreText describes its role directly.

I'm keeping this to pure local renames rather than restructuring, such as pulling the rect calculation into a helper. The goal is readability with zero behavioural risk, and all these names are method-local, so nothing outside the file can depend on them. Every use has to change together: the Debug.Log concatenation, the four float assignments, and the three uses of the text. The log message's fixed prefix stays the same. A test, if one is worth writing, would only confirm that AdRect comes out the same for fixed anchor positions and that bonus scores still turn red. The compiler already catches any use I miss. The sibling renames in other files follow the same cleanup pattern.